In the map screen, the method that scrolls to the selected map point stores its scroll range in a variable called `scrollRealHeight_Fake`. The name is confusing and does not say what the value is. Rename it to something clear so the method is easier to read and maintain, with no change in behaviour.

The method takes the local Y position of the selected entry in `mapPoints`. It starts from the height of `mapScrollContent`, then subtracts the height of the scroll view's own RectTransform. It then sets the vertical `normalizedPosition` of `mapScroll` to a clamped ratio of the point's position, offset by half that height, over that height. It falls back to 1 when the height is zero. The value held is the distance the content can actually scroll, but the name `scrollRealHeight_Fake` suggests something real and fake at once, and it is unclear why it was named that way.

A pure rename to `scrollableHeight` fits, because it states what the number means. I keep the arithmetic, the zero guard and the `Clamp01` exactly as they are. The variable is local, so no other code needs to change. A test only needs to confirm the normalized position is the same as before for one point near the top, one near the bottom, and content shorter than or equal to the viewport.